Reading a button's caption, meaning the text of its child Text component, is written out separately in several places. The test class has its own private helper for it, and Program repeats the same GetComponentInChildren<Text>().text expression in Describe and in the loop that prints the numbered answer choices. Both the tests and the console program should read the caption in one shared way, so that what a test compares and what a player sees cannot drift apart.

Right now GameTests defines a private static Label(Button) that returns button.GetComponentInChildren<Text>().text. The tests use it to collect the dealt answers, to find the right and wrong buttons, and to check colours and interactable state after AnswerShown. Program does the same lookup inline twice, once in Describe and once when printing the options 1 to 4. If the way a caption is read ever changes, someone has to remember to update three places. I'll put a public static Label on Program, since that class already builds the screen with BuildScreen and the tests already call into it. Describe and the printing loop will go through it, and the tests will call Program.Label. Then I'll delete the test-local helper so there is one definition. I could keep a thin private wrapper in the tests, but that would still duplicate the idea.

Behaviour stays the same. It is the same lookup, including the assumption that each button has a Text child. Without one it would throw, exactly as before. I don't need new tests: the existing AssignAnswerDealsTheFourAnswers, CheckAnswer and AnswerShown tests exercise Label through Program. The Output helper's captured console text should still match, because the printed strings are built from the same values. I'll also add the missing blank line before Output while I'm in the file.